Several data source methods store a value in a throwaway local variable and then return it on the next line, and some of those locals have odd capitalisation. This adds noise across the data sources code. Clean these spots up so each method returns its value directly, with behaviour left exactly as it is today.

In this file, the clone method builds a new TpcPointDataSource around the shared _dataSource and puts it in a capitalised local called TPCDataSource before returning it. GetData calls _dataSource.GetData(start, length), stores the result in data, and returns it. Neither local is used for anything else, so returning the expression directly is equivalent. The same pattern shows up elsewhere in the namespace: the raw data buffer lookup, the placeholder amplitude metadata, SearchDataSource, and the places that construct TpcInputDataSource and TpcFFTDataSource. I am fixing all of them together so the style stays consistent.

This is purely a readability cleanup. I keep the comment on the clone about shared source and placeholder metadata, and the volts/seconds note on GetData, because the semantics they describe do not change. Evaluation order and exceptions are the same, since each expression is still evaluated once and returned. No new tests are needed beyond confirming that the existing ones still pass.